Our part grouping modes go by many different names: Preferred, Soft, Grouped, Required, Strict, Order, SnugFit and SameSheet. Only two behaviours lie behind them: keep a group on one sheet if you can, or keep it on one sheet no matter what. Several names for one idea make the code hard to follow and easy to get wrong. Every engine should use the same two modes, PreferSameSheet and RequireSameSheet, so that a group behaves the same way wherever it is checked.

In this engine, the waste allowance is the smallest GroupWasteAllowancePercent among grouped parts in Preferred mode, or 0 when there are none. Once a Required group has an anchor sheet, its parts are offered only that sheet, and NotePlaced records that anchor the first time a Required part is placed. HasRequiredGrouping reports whether any part with a non-empty PriorityGroup is Required. The same two ideas appear elsewhere under other names. The constraint session and policy use Strict and Soft, the rolling batch planner uses Order, the sheet source validation uses SnugFit, run protection uses SameSheet, and pattern batch research uses Grouped. A mode that one engine treats as hard may not match what another engine checks. I'll use PreferSameSheet for the soft mode and RequireSameSheet for the hard one, and give the enum probably just those two members.

Here I only swap Preferred for PreferSameSheet and Required for RequireSameSheet. The non-empty PriorityGroup checks and the TryAdd that keeps the first sheet stay as they are. I'm not adding aliases, because they would keep the confusion alive. Every other place that uses the old names has to move at the same time. That includes comments such as the one in PolygonNestingResult that still says "Required groups", which needs a look. The Rarely-to-Overproduction rename in optional fill goes out at the same time. Tests should cover three things. A RequireSameSheet part is offered only its anchor sheet, even when that sheet is full. HasRequiredGrouping ignores parts with an empty group. The allowance is the minimum over PreferSameSheet parts only, with 0 when there are none.